The image helper class in the KsAPI.KsGarphics namespace has accumulated noise: locals that are computed and never read, and casts that turn values into the type they already have. Other parts of the solution are getting the same tidy-up. This clutter makes the loading and drawing code harder to read and sets off IDE and analyzer hints. I want these spots cleaned up with no change in behaviour. Loading must still report missing files first and still accept extensions in any case. Copies and draws must use the same rectangles, sizes and DrawImage overloads as today.

In both file-handling paths, the one with the comments about case-insensitive extensions and the try block below it, the code computes strExt with Path.GetExtension(_fullPath).ToLower() and also strName with Path.GetFileName(_fullPath). Only strExt feeds the checks that follow. strName is assigned and never read, so I drop it in both places. Path.GetFileName just returns part of a string and has no side effect, so removing the call cannot change what happens when a file is missing or has an unsupported extension. The File.Exists check stays first and strExt keeps its lower-casing.

The copy helpers cast to System.Drawing.Image where the value is already an Image. In LockCopy the parameter pImage is declared as System.Drawing.Image, so that cast does nothing. In the copy that uses pSrc.Image, the property is probably already typed Image. Other code in the solution assigns SrcImage.Image straight to an Image variable, which suggests so. I still need to confirm the property's declared type before removing the cast. If Image were typed as object, the call would stop compiling, so I would find out at build time.

The two Draw overloads that take float coordinates cast m_pImage.Width and Height to float. I want to be sure that dropping the casts does not select a different Graphics.DrawImage overload. The x and y arguments (or pos.X and pos.Y) are float, so the (Image, int, int, int, int) overload cannot apply. The ints widen implicitly, and the call still resolves to the (Image, float, float, float, float) overload. The drawn size therefore stays exactly the image's width and height. I leave the Point-based overload and the flip-aware overload alone.

No behaviour should move, so tests only need to pin that down. Loading a file with an upper-case extension such as "PHOTO.JPG" should still succeed. A missing file with an unsupported extension should still be reported as missing. Copy and LockCopy should produce the same pixels for a given source rectangle and destination offset. The float-position Draw calls should render the image at its natural size at the given point. A clean build with no new warnings is the other check.